When someone removes every friend, or has their last pending request go, the friends pages keep showing the old people. An empty reply from the server is ignored, and stale cards stay until restart. The pages should always match what the server last returned, including an empty list.

Today the friends fetch stores `apiResponse.ObjectList` into `UserControl.Friends` only when `Count > 0`. In the empty branch it just clears `RetrieveAllFriends`. The confirmed-friends fetch does the same with `FriendsConfirmed` and `RetrieveAllConfirmedFriends`. So an empty success keeps whatever list was stored before, and a user whose last friend is gone still sees that friend. The fix is to assign the returned list in the empty branch as well. Keeping the branches separate and adding the assignment to the else leaves the non-empty path exactly as it is.

Storing the list is not enough on its own. The pages decide whether to rebuild by comparing the card count with the list count. A list swapped for another of the same length would not redraw unless just one card is shown, so the pages should remember which list instance they last built from and compare against that instead. I am also setting the static `UpdateFriendsEvent` to the newest page rather than adding to it, so older page instances stop refetching. A test should feed an empty success after a non-empty one and check that both stored lists end up empty and the cards clear.